Test comments across the UI test suites open with references to issue numbers, such as "Issue 33 item 7:", "Issue 63:" or "Issue 54 (HO1):". To a reader without that tracker, these references mean nothing, and they go stale. Each comment should instead simply describe the behaviour its test pins down, so that it reads on its own. No test logic should change.

In this client-screen test class, four comments start with issue tags: "Issue 33 item 7", "Issue 32 item 7", "Issue 33 item 6" and "Issue 63". After each prefix comes a plain sentence that already says what the test checks, for example that the record's delete button asks, deletes and the list drops the client. So the fix is to drop the prefix and capitalise the first word of what remains. I won't reword or merge these comments. The descriptions already read well, and keeping them word for word keeps the change easy to review.

The same pattern runs through the other test files: the purchases, agenda, sales, clients and accounting tests, plus shared ones like the sliding-content and layout tests. Some carry the tag in an XML doc summary rather than a line comment. Some add a parenthesised code such as "(CA3)" or "(HO1)", and that goes too. A comment that wraps onto a second line needs only its first line touched. Test names, attributes and bodies stay as they are, so the tests still build and run unchanged. There is nothing new to test. A search of the test projects for the issue-tag pattern should come back empty afterwards.